Several map-screen problems need fixing. One press of the locate-me button runs the locate-and-reload action more than once. With location services off, the current-position pin and the map centre do not go to the app's default Trafalgar spot. When a second load overlaps one still running, for example after switching between the event and venue views quickly, the map can end up with the wrong set of pins. Switching views right after a load is ignored unless the caller waits. Each press or switch should give exactly one correct, up-to-date set of pins.

The locate-me handler is wired to Touch. Removing it before adding it keeps it attached only once, but Touch fires for every touch event in a press, so HandleTouchLocateMe runs SetCurrentPosition and LoadData several times for one tap. I will return early unless e.Event.Action is MotionEventActions.Up, so only the release acts. I prefer this to moving to a click event because it keeps the current wiring and its comment, which I will update to say the handler acts only on the up of a press.

The event and venue load paths each build a new PinItemizedOverlay inside Task.Factory.StartNew and assign it to the pinOverlays field. The continuation then adds pinOverlays to mapView.Overlays on the UI thread. If another load replaces the field in the meantime, the continuation adds whatever the field holds at that moment. That can be the newer overlay, which may then be added twice, while the older one is never added. I will capture the new overlay in a local variable declared before the task starts and add that local in the continuation. The field still gets the same assignment, so code that reads pinOverlays, such as PopulateLocations, probably keeps working.

In the position-reading task the catch block is empty. When no provider is enabled, currentLat and currentLong keep whatever they held before, and the UI continuation uses those values. I will set them from LocationServices.DefaultLocation_Trafalgar in the catch so the pin and centre go to the default spot.

This has to go together with the load-control code in LoadData. Today that code returns at once while loading is true and drops any call that starts within 500 ms of the previous one, so a view switch during or just after a load is lost. It will instead record a pending reload and its zoom flag. When the running load ends, it clears locations and the overlay items and runs LoadData again. The 500 ms gap will only drop a call while pins are present. The exception path will also store ex.Message in apiError instead of leaving an older value in place. Tests should check three things: only one "Loading event..." toast appears, switching to the event view works without a Thread.Sleep before it, and with GPS off, clicking locate_me centres the map at 51.507950,-0.128149 zoom 16.